The goods-received-note screen's business logic is hard to follow because its local variables carry names that have nothing to do with what they hold. The GRN header record is called objZZMEMO in some methods and objZZMLISTEntity in UserDefine. The transaction-code and PO-detail lookups use generic names like objItem and objItemYY. The event-argument parameter is called cMethod. Anyone reading or reviewing the posting and validation code has to keep re-checking types. I want every name to say which record it holds, with behaviour left exactly as it is today.

Several methods in this panel fetch a GRNHDTMEntity by criteria and refuse to proceed if it is already posted. Each one casts the result into a local named objZZMEMO. That name describes a memo entity, not a GRN header. UserDefine does the same with objZZMLISTEntity. It then checks ODTP_STATUS, sets it to "Posted" and saves it, and reads TRANS_CODE, TRANS_DATE and WH_CODE from it to fill the ZZTRANTBM call. Inside the per-detail loop, the TRANCDMEntity lookup is held in objRetrieveItem and objItem, and the PORDTLMEntity lookup in objRetrieveItemYY and objItemYY. "Item" is actively misleading here, because the surrounding code also deals with real items such as ITEM_NO.

The cause is only naming. The names look carried over from other screens, and nothing in the logic depends on them. My plan is to name each variable after the entity it holds, following the convention the file already uses in places like objTRANCDMEntity and objPORDTLMEntity. That gives objGRNHDTMEntity for the header, objRetrieveTRANCDM and objTRANCDM for the transaction-code lookup, and objRetrievePORDTLM and objPORDTLM for the PO lookup. The parameter cMethod becomes objEventArgs, to match its XEventArgs type. A related screen is getting the same kind of cleanup: its lookup string cc is becoming LOOKUP_COLUMN_NAME. I keep this pass to renames so that reviewing it is trivial. Restructuring the duplicated "already posted" checks into a helper would be tempting, but it mixes a behaviour-bearing refactor into a cosmetic one.

Collisions are the main edge case. The same name, objGRNHDTMEntity, goes into several methods. Each sits in its own if block, so they do not clash. In UserDefine I need to confirm that no other local with that name already exists in the enclosing else block, and that objTRANCDM and objPORDTLM do not clash with anything in the loop body. The existing objTRANCDMEntity and objPORDTLMEntity stay as they are, and the new names differ from them. Leftover references need care too. Every use of objZZMLISTEntity through the ZZTRANTBM setup and the DataNotFd exception argument has to move over, or the build will break.

Renaming the parameter is the only change that can reach outside the method. C# callers that pass it by position are unaffected. A caller that uses the named argument cMethod: would stop compiling, so I still need to search the project for that. Overrides or interface implementations do not require matching parameter names, but a quick look is worthwhile anyway.

One thing I notice while here: the first posted check compares ODTP_STATUS to "C", while the others compare to "Posted". That difference is beyond the reach of a rename. It deserves its own look rather than being quietly altered in this pass, so I leave the comparison strings untouched.

Tests should pin down that behaviour is identical. Posting a header whose ODTP_STATUS is already "Posted" still throws the REC_NO "Posted" exception. A successful post sets the status to "Posted" and saves the header. A missing TRANCDM record still throws TRANS_CODE "DataNotFd" with the header's TRANS_CODE. A PO detail where received minus returned plus the new quantity exceeds PO_REQ_QTY still throws OVER_REC. A clean compile of the project, including every caller of UserDefine, is the other check that matters.